Saving a model into the checkFiles folder writes a check-file entry built from the model's path. On systems where the directory separator is not a backslash, the file name is taken wrongly. It should be taken correctly there too, so checkFiles can find the model.

In changeVarsUI, the check-file writer opens checkFiles.tc3d in append mode and splits save3DPath on a literal backslash. It keeps only the file name from that split, and checkFiles later looks for that name in its own folder. If save3DPath uses a different separator, such as "/", the split never breaks the path. The whole path then counts as the "file name", and the stored entry is wrong. I normalise first: I replace IO.Path.DirectorySeparatorChar with "\" and then split on "\". The rest of the backslash-based parsing stays as it is, and on Windows nothing changes.

The code could suggest the other route: split on DirectorySeparatorChar directly. But nearby code still builds paths with "\" literals and mixes them with framework paths. So a path may hold both separators, and mapping everything to "\" catches both cases. The same normalisation is needed wherever paths are split or matched. That includes the name split in changeLastOpenedFile, the Contains("\checkFiles\") check, and the image and texture file calls, which need the reverse mapping. A test should feed a forward-slash save path and check that only the bare file name reaches the check file.